The code that works out which configuration files to remove for a request uses bare numbers for its ID ranges: 24575 for the last V4 area, 32768–36863 for V4 hardware, and 20480–24575 for legacy hardware. The reading code writes the same ranges in hex. Because the two places spell the same bounds differently, they can drift apart, and nobody can easily check which range is which. I want both sides to draw these bounds from one shared, named definition per file kind, with no change in behaviour.

When the removal code handles ALL_AREAS_V4 with param == 0, it runs GetFilesFromTo from RubiconSrv.Data.Area.FirstID up to 24575. Each of the three RS485 line requests, when param == 0, runs GetFilesFromToByLine over 32768–36863, with line IDs 6401, 6402 and 6403. The RS485 settings branch, after GetRS485Settings, runs GetFilesFromTo over 20480–24575. The reading side uses the same bounds in hex: 0x4000/0x4FFF and 0x5FFF for areas, 0x8000–0x8FFF for V4 hardware, and 0x5000–0x5fff for legacy hardware. 24575 is 0x5FFF, 32768 is 0x8000, 36863 is 0x8FFF and 20480 is 0x5000. So both sides agree today, but only by coincidence of spelling.

I'll use named bounds on AreaFile and HardwareFile in both places: LastIndexV4 for areas, and FirstIndex/LastIndex plus FirstIndexV4/LastIndexV4 for hardware. If any of these aren't defined yet, they need adding. Each one must equal the literal it replaces exactly, or the range of files deleted shifts.

I'm leaving some values as they are. The area start stays Area.FirstID, because that is what this code already uses. The line IDs 6401–6403 stay too; they match 0x1901–0x1903 on the reading side, but they are not range bounds. The branches where param is non-zero are also left alone.

One thing to note is that the V4 area range ends at 0x5FFF, which overlaps the legacy hardware range starting at 0x5000. That overlap already exists today, and with named bounds it becomes visible. It is worth a later look, but it is not in scope here.

A test should pin each constant to its old numeric value. It should also check that, for param == 0, the set of files removed for ALL_AREAS_V4, the three line requests and RS485 settings is the same as before.